The code building the union query for additional user list values has noisy redundant casts. CdCode and Text1 through Text3 are cast to object before ToString is called. Similar needless casts appear elsewhere in the codebase. We want these expressions to read plainly, with no change to the SQL that is generated or to how nulls are handled.

The lambda that builds each "select" row in additionalValuesQuery checks CdCode and Text1–Text3 for null. It emits the literal null when one is null, and otherwise passes ((object)x).ToString() to QueryFormatUtility.Q. The cast to object adds nothing. ToString is virtual, so the runtime type's override runs either way, and the null check has already ruled out a null receiver. Calling a.CdCode.ToString() directly gives the same string. The numeric columns compare against double.MinValue and go to the Q overload without a cast, and I leave them as they are.

I'm dropping the cast rather than removing the ToString call as well. Keeping ToString means the string overload of Q is still the one chosen, whatever the declared types of these members are. Removing it could probably shift overload resolution, so it needs a look first. The same kind of cleanup is being done in the sibling query builder and a few other places, and it should be equally behavior-neutral there. A test should confirm that the generated SQL for rows with mixed null and non-null values matches the output from before.